The process manager service leaks OS process handles. Status polling and pid-file lookups keep obtaining Process objects and never release them, so a long-running manager slowly accumulates handles. Those temporary Process objects should be released once they are no longer needed.

In the status method I look up the server process, read its Id, StartTime and WorkingSet64 into the info object, and then drop the Process reference without disposing it. Each poll therefore leaves a handle for the finalizer to clean up. The pid-file lookup has the same problem. It parses the pid, calls Process.GetProcessById, parses the start time, and returns the process only when it has not exited and its StartTime is within 2 seconds of the recorded time. When that check fails, the process object is simply abandoned.

I could wrap both uses in using blocks. In the lookup, though, the matching process is returned to the caller, so I only dispose it on the mismatch path, right before falling through. One caveat: if GetProcessById succeeds but reading StartTime or HasExited throws, the catch still skips disposal, so that path needs a look. In the status method the values are already copied out, so disposing right after reading them is fine. Callers that receive the returned process probably need to dispose it as well, which means checking the other call sites. A test should confirm that status reporting still fills in ProcessId, Uptime and MemoryUsage correctly, and that a stale pid file yields no process.